In the screen tests, the production tab and the test tab each run the same weighing sequence written out inline. Each one weighs the empty bucket, clicks the bucket button, types the component code, weighs the gross amount and clicks add. The only things that differ are the tab's control suffix and the values. Because of the duplication, the tests are harder to read, and they can drift apart if the sequence changes. I want that sequence written once and used by both tests. What the tests check must stay exactly the same, including the rows they expect to see in the grids.

Today two tests in EcrasTests repeat the same five steps. The production test calls Pesa with 0.6 and clicks ButtonBaldeProd_Click, asserting no dialogs. It sets TextBoxCodArtigoProd to TK.01.0005, calls Pesa with 2.1 and clicks ButtonAdicionarProd_Click, again asserting no dialogs. The test-tab test does the same thing with the "Teste" suffix, 0.4, TK.01.0006 and 0.7. The only variation is the suffix on the control and handler names, the tare weight, the article code and the gross weight. That makes it a natural candidate for a private shared helper.

I'll add PesaBaldeEComponente(f, aba, tara, artigo, bruto) next to the existing Pesa helper. It builds the names by concatenating the suffix: "ButtonBalde" & aba & "_Click", "TextBoxCodArtigo" & aba and "ButtonAdicionar" & aba & "_Click". It keeps the Assert.Empty checks on each Clica, so a stray message box still fails the test where it happens. I could also fold the grid assertion into the helper, but I won't. The grids have different names and different column names in each tab (ArtigoProd/SSCCProd/QtdProd/LoteProd versus Artigo/SSCC/Quantidade/Lote). Passing all of that in would make the helper awkward, and the expectation is clearer left in the test. Folding in the later Grava clicks doesn't fit either, because the two tests handle what follows differently: the production test counts labels and inspects the texts, while the test tab checks that ButtonImprimeTeste becomes enabled.

The order of operations has to stay the same. Tare is weighed before the bucket click, and the article code is set before the second weighing and the add click. The handlers probably read the scale value at click time, so changing the order would change behaviour. The suffix must match the real control names exactly, since Ctl and Clica look them up by string. A typo would fail at runtime, not at compile time, and the existing tests would catch it. The helper's doc comment should say what the two weights mean, because the quantity that ends up in the grid (1,5 and 0,3) comes from the difference between bruto and tara.

Nothing else needs to change. The production test still declares antes before the weighing and assigns it from Etiquetas afterwards. The assertions stay as they are: the production grid must show "TK.01.0005;TKC0005;1,5;TKL5" and the test grid "TK.01.0006;TKC0006;0,3;TKL6". If both tests still pass with those exact expectations, the refactor has preserved the behaviour.